The validator form's code carries leftovers that make it harder to read and maintain. The property that reports whether the process is 32-bit uses a flag variable and a branching block to compute a simple comparison. The form's load handler still has the generic designer name from a default form, not the form's own name. The local string that builds the SoftPaq info XML document is named as if it held a file path. The goal is a tidy-up with names and code that say what they do, and no change in behavior.

In the 32-bit check, the getter declares Is32 as false, then uses an if/else on IntPtr.Size == 4 to set it to true or false, and returns it. That is just the comparison with extra steps, so I'll return IntPtr.Size == 4 directly and drop the stray blank line before the closing brace. The result is the same for every pointer size: true only when the size is 4. Callers of the property should see no difference.

The load handler is named Form1_Load, probably left over from a default template, yet the class is CFileValidtorForm. I'll rename it CFileValidtorForm_Load. The body is empty, so the handler could be removed along with its event wiring. But keeping it, just renamed, keeps the designer wiring intact and leaves a clear hook for later load logic. The catch is that the designer code in InitializeComponent subscribes it with this.Load += new EventHandler(this.Form1_Load). That line must be changed in the same edit or the build fails. I should also search for any other reference to Form1_Load before renaming. I'm keeping the existing "Validtor" spelling to match the class name; fixing it would be a much larger rename.

In the method that builds the SoftPaq XML, the local sXmlPath holds an XML document string, not a path. I'll rename it sXml everywhere it appears, including the xd.LoadXml call. The concatenation, the SecurityElement.Escape calls on m_sSoftPaqNumber, m_sSoftPaqName and m_sSoftPaqVersion, and the surrounding try/catch all stay as they are. To confirm nothing changed, a test should check that the 32-bit property matches IntPtr.Size == 4, that the form still loads and raises Load without error, and that the generated XML still holds the escaped number, name and version under FileList/Softpaq.